The offline gold estimate on the main screen over-rewards worker cards. Each selected card's income value is a multiplier such as 1.1, but the values are summed as they are, so three such cards give about ×3.3 instead of ×1.3. The offline reward should combine card bonuses the same way live warehouse income does, so players are not paid several times what they earned.

Today, in the offline gold calculation, fValue starts at 0. For each worker type (MiningArea, ElevatorWorker, WarehouseWorker) whose card round is 0 or matches the current mainland, it adds that card's AdditionalAdditionalValue. It only falls back to 1 when the total is exactly 0, and then the mine's science income is added on top. One card of 1.1 gives a correct 1.1. Two or three cards stack their whole factors, though, so the 1 is counted once per card. The bonuses are meant to add together, and that is a bug, not intended stacking. The warehouse income code and the NumericalFormula card bonus use the same pattern and need the same correction, so offline and live gold agree.

I'll start the multiplier at 1 and add each counted card's value minus 1. With no applicable card this gives 1, so the special case for 0 goes away. The "at least three selected cards" gate and the round checks stay as they are. A card value below 1 now lowers the factor slightly. Before, it added nearly a whole factor to the total, so this is more faithful. A test should pin down a concrete case: three cards of 1.1 each plus a mine income of 0.2 should give ×1.5, and no card plus 0.2 should give ×1.2.